The round-robin test location label prints garbled text: the slot grid's name lands where the column number belongs, and the real column number trails at the end. The label type has no remaining purpose, so it should go, and locations should be described correctly wherever they are still needed.

LocationLabel holds a SlotGrid, an Index and a LabelOwner. Its ToString calls Grid.GetPosition, which returns the row and passes the column out. It then formats "Round-robin-test - column {0}, row {1} - {2}" with the grid name, row + 1 and col + 1. The arguments do not match the placeholders, so "column" shows the grid name and the column number is left hanging after the dash. The doc comment says index position (0,2) should read "column 3, row 1", which the code does not do.

I could just reorder the format arguments. But the class looks like a leftover from the round-robin test. I think it is better to delete it than to keep fixing a label that probably nothing should build any more. Before I delete it, I need to find every place that creates or displays a LocationLabel, and anything that relies on its LabelOwner field, and update them in the other files. If a location string is still needed somewhere, a test should check that it gives the grid name and the 1-based column and row in the right places.